On a freshly started bomb, the Who's on First display and buttons and the Big Button label may not show their localized words, leaving players with blank or wrong text. Each module should show its localized word on screen from the moment the round starts. Without it, the modules cannot be solved from the manual.

The round starts through GameHarness.StartRound with a seed, a time limit, a strike count and the chosen component types. From there I can reach WhosOnFirstComponent and ButtonComponent. For Who's on First, the display term comes from WhosOnFirstRuleSet.DisplayTerms indexed by CurrentDisplayTermIndex. Each button exposes GetTerm(), so the shown text should equal Localization.GetLocalizedString of those terms. The Big Button's label should be its ButtonInstruction in upper case. My guess is that the text assignment is missing or runs before the words are resolved, which would leave empty or stale text. I still need to check where the modules set their text to find the real cause, and the fix probably belongs in the module code rather than the harness.

The test should pin down the visible strings, not only the internal state. I'll assert that each Who's on First text is non-empty, because a failed lookup that returns an empty string could otherwise pass the equality check. I'll also assert equality with the localized term, so a raw key or a wrong word fails. A fixed seed keeps the chosen words reproducible. Putting both modules in one round also checks that they don't disturb each other's text.